Importing an OFX file that contains no stock or option trades does not stop with the "No Stock Trades or Option in the File " error. Import should report that error and stop, both for a chosen file and for a downloaded statement, instead of carrying on with nothing to show.

Both OFX paths call process_ofx_file_stock and process_ofx_file_options. They fail only when both results are Nothing. The process functions probably return empty lists rather than Nothing when they find nothing. If so, the guard never fires, and empty lists go on to attached_to_grid with no message for the user. The fix is to test Count = 0 on both lists in both places, and to update the comment in the download path so it says "empty" instead of "Nothing". I still need to check that neither process function can return Nothing on some error path. If one can, .Count would throw, and I would have to guard against that too. Because VB's And does not short-circuit, both lists are evaluated either way.

A test should feed a type-3 file that is not OFX, for example CSV-like text with one IBM row. It should assert that import step 1 stops with the "No Stock Trades or Option in the File " help text and the "Error in processing OFX file " message.